In AddLogToDb, the SQL connection variable is called cNorthwind. That name looks left over from a sample database and has nothing to do with the log database this method writes to. It should get a name that says what it is, so the method is clearer to read and maintain.

AddLogToDb builds a SqlConnection to the local SQLEXPRESS instance. The catalog comes from ConfigurationManager.Instance.DbName. The method then runs the WriteLog stored procedure, opens the connection before ExecuteNonQuery, and closes it in the finally block. The local is still called cNorthwind, which suggests a Northwind database, and anyone reading the code could be misled about where the logs go. I'm renaming it to connection and leaving everything else alone. The connection string, the parameter setup, the EventId == 0 handling, the catch, and the finally are all unchanged.

I could also switch to using blocks while I'm here. I'm not doing that, because it would change how cleanup happens, and this task is only about naming. The variable is local to the method, so nothing outside it depends on the name. Other files may get similar renames, and those are probably worth checking too. Behaviour shouldn't change, so the only test worth keeping is that a log entry still reaches the database.